If the player moves to another cover while aiming the RPG skill, the aim is cut short, but the RPG's target marker stays visible and keeps following the aim. The player also stays holding the RPG instead of their gun. A cut-short RPG should behave like the other skills: the marker stops updating and is hidden, and the player's normal weapon comes back.

UseSkillCTran is the cut-short path. For each skill type it hides the projector, and its contract says the per-frame projector subscription gets disposed too. The RPG coroutine swaps to the RPG weapon and creates its own per-frame subscription that calls UpdateProjector. But it never records that subscription or the running skill in runningSkillDisposable and runningSkill, which the cut-short path probably relies on to find what to tear down. So when the RPG is interrupted, that subscription likely stays alive and keeps moving the marker. In addition, the RpgSkill case only hides the projector and never swaps the weapon back.

My fix is to have the RPG coroutine set runningSkill when it starts and publish its disposable as runningSkillDisposable. After the 3-second wait, when it disposes the subscription itself, it clears that field so nothing disposes a stale handle later. It sets runningSkill back to null once TriggerSkill runs. In the RpgSkill branch of UseSkillCTran I call ChangeWeapon(weapons[weaponIndex]). The coroutine's local oldWeapon can't be reached from there, so the current weapon slot is the natural thing to restore. I still need to check that UseSkillCTran stops the coroutine and resets runningSkill on that path. The test should start the RPG, drag to change cover, and then check three things: the marker's position no longer changes, the marker is inactive, and the held weapon is Weapon_01 again.